A popup with a timeout disposes itself from the timer callback. That callback runs on a thread-pool thread, so disposal can happen concurrently with rendering, or off the thread that owns the graphics resources. Timed-out popups should close cleanly on the render path, without races or cross-thread disposal.

Today `TimerElapsedCB` disposes `_timer`, nulls it and then calls `Dispose()` directly. The callback signature (a single `object sender`) suggests a `System.Threading.Timer`, so it probably fires on a pool thread. `Dispose()` tears down the popup while `Render()` may be running on the main thread. `Render` checks `_disposed` only at entry, so a mid-frame disposal is not caught. I could add a lock around both paths, but that puts contention into every frame and still disposes resources off their owning thread. Marshalling to a dispatcher would need infrastructure I'm not sure exists here.

Instead, after disposing and nulling `_timer`, the callback sets a volatile `_disposeRequested` flag rather than calling `Dispose()`. `Render` checks the flag first: if disposal is pending and `_disposed` is still false, it calls `Dispose()` and returns without drawing. That keeps teardown on the render thread. Once disposed, later `Render` calls fall through to the existing `Log.ErrorDisposed()` path, which is acceptable. A test should verify that after the timeout the next `Render` disposes the popup and draws nothing, and that no disposal happens before that call.